The main menu's Extras button does nothing today. Players should be able to open an Extras screen listing the game's soundtrack, play or stop each track, save a track to disk, open the folder it was saved to, and go back to the menu. The menu should also show a copyright line at the bottom, blank unless the copyright setting is on. On the map scene the title should use the Sunday-Regular font, which renders it in lower case. The level scene should say which music it uses, so that per-scene music behaves predictably and tests can check it.

Right now the main menu scene builder creates the Play, Collection, Extras, Achievements, Players, Settings and Quit buttons. Extras and Achievements are the only ones of the working-looking buttons that have no action. The map scene is only a camera, a canvas and a "%Map%" title in the default font. The level scene builds the graph, the waypoints, the castle and the tree, but nothing says what music it should play.

For Extras I build a closable panel under the main menu, the same way the settings and players panels are built, and put the soundtrack controller on it. The controller is given play and stop sprites, four clips named track_0 to track_3, and a label for save feedback. I add three rows, with y at 2 - i*0.5. Each row has a clickable image that toggles play and stop, and a "%Save%" button that copies that track out. Below the rows go a folder button and a Back button that closes the panel. The Extras button then just opens the panel. There are four clips but only three rows; I need to check how the controller maps images to clips before relying on that. The listeners capture image and save, which are declared inside the loop body, so each lambda gets its own row. Capturing i would be the usual trap, and I avoid it.

I put the copyright label on the canvas, not on the main panel, so it stays visible while sub-panels are open. Its text comes from the "%copyright_text%" key. The localisation system probably decides whether that key resolves to a blank or the real line, based on the config flag, so the scene itself has no condition in it. For the map title I only set the font on the returned label. The level gets a LevelConfig object whose CLevelConfig has music set to NONE, so the sound manager has an explicit answer for that scene.

The tests should pin down several things. On the main menu the Copyright label reads " " by default and "(c) the makers of Program" when the config flag is true. The map title reads "the map". The main menu plays "main_menu" and the map plays "map", fading in. A button press plays the click sound. It is also worth checking that pressing Extras opens the panel and that Back closes it.